Looking up an active workflow instance by its ID fails because the query that loads instance details from the active-flow and workflow-release tables errors out with an ambiguous column reference. The lookup should return the instance's fields so administrators can manage running process instances.

The query joins WF_ActiveFlow with Table_WorkFlowRelease on PDID, but it selects a bare pdid and filters on a bare id. Both tables have a PDID column, as the join condition itself shows. Table_WorkFlowRelease probably also has an id column. SQL Server therefore rejects the statement as ambiguous, and the reader never gets rows for the InstanceID passed in through @ID.

The fix is to qualify the columns with the table they should come from. I take pdid and id from WF_ActiveFlow, since the instance ID identifies the active flow. The select list already qualifies WF_ActiveFlow.id, so I match that style. I could alias the tables, but that would mean rewriting the whole statement for no gain. The other columns, such as wk_id, processid, workflowname, piid, flagcode, resultcode and statuscode, stay unqualified. I should still confirm that none of them exist in both tables. A test should open an existing instance by ID and check that the returned pdid and status fields match that instance's row.